Throwing a sensor exception from the SystemInterface action handlers (level mode, image mode, image zoom, laser mode, ping, position stop, and others) currently requires casting every ID value to uint at the call site. That noise is repeated in every catch block and lets arbitrary numbers slip in. Callers should be able to pass the ID value directly, so exception construction stays typed and readable.

Each handler wraps its work in a try block. On a timeout interrupt it logs and throws ExceptionTimeout with ID.IdeTimeout. A CExceptionCommandInterface becomes ExceptionCleanupStop. Any other exception becomes ExceptionCleanupInitialize after Done() and CommandInterpreter.Abort(). Every one of these passes "(uint)ID.Ide…" as the second argument. The cast exists only because the exception constructors probably take a uint. That discards the fact that the value is an ID, and any uint would compile there.

I plan to have those constructors accept the ID enum type and drop the cast at every call site. The other option is to keep uint and add helper wrappers, but that only hides the cast. If the exceptions still need the numeric code for logging or serialisation, they can convert inside the constructor. Keeping a uint overload alongside an enum one could make overload resolution ambiguous for literal arguments, so I still need to check whether any other callers pass raw numbers. Many files change in the same mechanical way, and none of the logging or cleanup order changes. A test should check that each thrown exception still reports the same numeric ID as before.